Some files alias System.IO.StringWriter under misleading names such as SmartWriter, or TextWriter, which also shadows the real System.IO.TextWriter base class. Readers can't tell what these writers are. The code should plainly use StringWriter so the text-building helpers read clearly.

In the divider summary code, _serialize_for_multi_profile and the single-profile serializer both build their text with a SmartWriter. That name is only a using alias for System.IO.StringWriter. It suggests some custom, smarter writer, so anyone reading the code has to jump to the top of the file to learn it is a plain string writer. In the Si5332 power-estimation IO code, the alias is TextWriter. That is worse, because it hides System.IO.TextWriter, the abstract base class.

I plan to drop the aliases, import System.IO and write StringWriter directly. I could keep the alias and rename it to something clearer, but any alias is still an extra step for the reader, and the real type name says exactly what it is. Behaviour does not change. The same type is constructed and the same WriteLine calls run, so output such as the "Unused" line for an unused divider stays the same. Importing all of System.IO could collide with existing names in these files, so a build is the real check. A quick test comparing serializer and assumptions output before and after would confirm the strings are identical. Other files probably use the same alias pattern and need a look.